Two tile-slot property messages that carry identical data still compare as unequal. The comparison only checks whether they are the same instance, so copies made with the copy constructor never match the object they were copied from. I need these messages to compare by content, meaning the type list and each optional property. Their hash codes must agree with that, so they behave correctly in dictionaries, sets and change detection.

TileSlotPropertiesMessage has a copy constructor that deep-copies its sub-messages, such as creating a new TileSlotPropertyChainMessage from other.chain. It does not override Equals or GetHashCode, so it falls back to reference equality. I am adding value equality to the primary tile property message in parallel, and the slot message needs the same thing. I will override Equals and GetHashCode and follow the same pattern. Comparing serialized bytes would also work, but it costs more and does not match the sibling message.

Equals first rejects null and non-matching types. It compares `types` with SequenceEqual, so order matters and the two lists must have the same length. It then uses static object.Equals on glass, trapped, wallRight, wallTop and chain, which treats two nulls as equal. That only gives true value semantics if those sub-message types also override Equals, which I still need to check. GetHashCode folds each type and each sub-message hash together with multiplier 397, and uses 0 for a null sub-message. One risk is a null `types`, because both SequenceEqual and the foreach would throw. The copy constructor's handling of it still needs a look. Tests should cover:
- a copy equals its original, with equal hashes;
- differing type order is unequal;
- a null sub-message on one side only is unequal.